The Retom driver has no named values for two numbers that check code has to pass to it. One is the instrument code for the high-frequency current input, which is the second argument of StartIn2. The other is the ADC1 measurement-count setting. Callers must write bare numbers instead, which hides their meaning. Named values are wanted so those calls read clearly and stay tied to the driver.

The CDrvRetom partial class already holds driver-level definitions. It does not yet give a name to the ADC2 instrument code that StartIn2 takes as its second argument, where 2 means Iвч. It also does not name the ADC1 measurement-count mode that goes with iTizm 3 in StartIn1_U. I am adding both as enums inside CDrvRetom rather than as entries in the Constants struct. The Constants struct already mixes message numbers and window parameters, while these values belong to the device protocol. Keeping them next to the driver methods seems the better home. I give Id_Input2 a byte underlying type, which probably matches the StartIn2 parameter. Id_Start_Mode gets uint with RETOM_UCH_IN11 = 48.

Call sites will still need a cast if the driver methods take plain integers, so I need to check those signatures. At the same time, StartIn1_U gains a default iPredelU of 1, so a caller can start ADC1 with all defaults. A small test should fix the values 2 and 48 and the two underlying types.